The Degree class, which holds a radical's degree in Word math, still reads markup straight from a plain XmlReader. The other math argument classes, such as Numerator and Base, and probably the child element constructors Degree calls (Accent, Fraction, MathRun and the rest), now take the project's shared internal reader wrapper. Degree also still uses older names for the math namespace constant, the integer parser, its element list and the control-properties emptiness check. Degree needs to use the same reader, constants and helpers as its siblings, so that it builds and nested radicals keep parsing, cloning and serialising as before.

Degree's internal constructor passes its reader to Parse. Parse loops until it sits on an end tag or an empty element named "e" in the math namespace. Along the way it handles only start elements in that namespace. It reads argSz out of argPr, replaces controlProperties whenever a ctrlPr appears, and adds each math object from "acc" through "sSup" to a list, in document order, by calling that object's own constructor. Every check goes to the reader's LocalName, NamespaceURI, NodeType, IsEmptyElement and IsStartElement, and the namespace is compared against Schema.xmlns.

The sibling classes now take the wrapper and reach the underlying XmlReader through its XmlReader property. The child constructors Degree calls probably expect that wrapper too, so passing a raw XmlReader no longer fits. Degree should take the wrapper in both the constructor and Parse. Every property access and Read call then goes through reader.XmlReader, and the wrapper itself is what gets handed to ControlProperties and to each child constructor. I considered unwrapping once into a local XmlReader, which would save touching every line. I don't do that, because the child constructors need the wrapper, and the siblings spell out reader.XmlReader each time. Staying uniform keeps the classes easy to compare side by side.

While I'm in here, the other names should match the siblings. The namespace comparison uses Namespace.M, as Base does. The argSz value goes through Util.ParseInt, which Numerator uses, in place of RunHelper.ParseInt. The list becomes this.mathElements in Parse, Clone and ToString. The emptiness test on the control properties markup becomes ControlProperties.ekv. That name is unclear, so I'll check that it really tests for empty markup the way the old IsEmpty call did. Otherwise the control properties would start being written, or dropped, when they shouldn't be. Base still uses int.Parse directly, so the two helpers differ. Before Degree inherits Util.ParseInt's behaviour on odd argSz values, I'll look at what it does with them.

The behaviour I want to keep is all control flow. A missing or empty "val" on argSz leaves argumentSize at whatever the base class set. A self-closing argPr exits the inner loop before Read moves past it. Elements with unknown names are skipped one node at a time. An empty "e" ends parsing at once and leaves the list empty. A later ctrlPr overrides an earlier one. Clone copies controlProperties and deep-clones each item into tmp.mathElements. ToString writes the children in list order, followed by the control properties only when they are non-empty. None of this should shift. The exit condition still keys on the local name "e", which is worth a separate look against the markup a degree actually carries.

Beyond this file, every caller that constructs a Degree, most likely Radical, has to pass the wrapper. The field name mathElements has to exist on whatever base class Degree derives from, and ControlProperties must expose ekv. The untouched argument classes need the same treatment so the namespace doesn't build with two reader types mixed together.

For tests, I'd parse a radical whose degree has an argPr with argSz and check argumentSize. Then a degree with several children of different kinds, to confirm their order after parsing, cloning and ToString. Then an empty degree element, and a ctrlPr that comes after the content. A round trip through ToString should give back equivalent markup. A Clone should also be checked to be deep, so that changing the copy's children leaves the original alone.